The admin Settings dialog cannot show or change the minimum password length. Today, saving the dialog writes only the smart screen, level and default connection settings, and nothing makes the password rules follow a length set there. Admins need to set the minimum length from this dialog and have it take effect on password checks right away. Saving must not lose the cloud image settings, which the dialog does not display.

Right now the settings test in SystemLoginTests types a computer name and a default smart screen, checks a level bit and presses OK. It then asserts DefaultSmartScreenID and LantaLioDbLevel, and in the finally block it restores those values by calling SaveLantaLioDbSettingsToDb with only the username, smart screen, level and a null connection. The save call is widening to also take SolverenCloudImageURI, SolverenCloudImageQS, SolverenCloudImageContentType and MinPasswordLength. The dialog gains a txtMinPasswordLength field, and it passes the cloud values back unchanged as it read them. ReadUserSettings now copies MinPasswordLength into DbUser.PasswordLength. So the test has to move with that signature. Its restore call has to hand back all four extra values from the `before` row, or it would wipe them.

The test also needs to pin down the new behaviour. I set txtMinPasswordLength to "6" in the dialog. After OK, I assert that CommonSettings()["MinPasswordLength"] is 6 and that SolverenCloudImageURI still equals its earlier value, which proves the hidden field survived the round trip. Then I call DbUser.TestPassword("abcd", "admin") and expect a message containing "at least 6 characters". That shows ReadUserSettings refreshed the in-memory length after the save, not just the database row. The restore casts before["MinPasswordLength"] to int, which probably assumes the column is not null in the test database. The cloud fields use `as string` so that null values pass through cleanly.